Several test classes that drive the game from the host each keep their own copy of the same helpers: a box lookup, reading the screen positions of box 1's litter or dirt pair, caring for box 0's squirrel until it is healthy, and sweeping and hosing box 1. The copies have already drifted, for example in wait times and in how coordinates are parsed. These steps should exist once, on the shared play driver, so every test performs them the same way and a fix lands everywhere.

Right now EconomyTests has static Drag, Box, Pair and Care helpers. Its clockout test also sweeps and hoses box 1 inline. QaTests repeats both procedures by hand: it waits 8 seconds after tapping box 0 where Care waits 3, and it parses all four litter and dirt positions into one eight-element array. BoxTests and PlayTests each define their own Box(int). SweepThenHose splits Where strings with Select(int.Parse) itself. The cause is only that the Play driver has nothing for these common steps. I want to move them onto Play: a static Box(int) reading ParkManager.instance.houses[0].boxes, an instance Pair(name) that returns x0 y0 x1 y1 for box_squirrel_1's name_0 and name_1, Care() and Clean(). I'll inline Drag as plain Run calls instead of exposing it, since it is only a one-liner.

Box is static because it reads no state of the Play instance, and the asserts need it. Care keeps its own assertion that the animal is ready for adoption, so any test using it fails right at the care step. Clean does not assert anything, because its callers check the cleaned box themselves. QaTests now waits 3 rather than 8 after entering box 0. I need to check that the test still gets a request within its following 40-second wait. Play needs System.Linq and Xunit in scope. QaTests can drop its System.Linq import. Every caller has to switch to Play.Box.